The part of the manager that reads its ISM timing settings from app settings (initial refresh duration and period, suspension duration, initial suspension duration) gives every parsed number the same throwaway name, `temp`. The parse blocks are nearly identical, so a reader cannot tell them apart without looking back at the condition, and a copy-paste slip assigning the wrong parsed value would be easy to miss. Each parsed value should have a name that says which setting it belongs to. How settings are read and what values result must not change.

Right now each setting follows the same pattern. The method reads a string from ConfigurationManager.AppSettings, such as "IsmInitialRefreshDurationSeconds" or "IsmSuspensionDurationSeconds". If that string is not null, it calls int.TryParse with an inline `out int temp` and assigns temp to the matching local. If the key is missing or does not parse, the local keeps its default; for initialRefreshPeriod that default is IsmConstants.DefaultInitialRefreshSeconds. Every one of these blocks calls its parsed value `temp`. Because each one sits inside its own null-check block, the names do not collide. They are just uninformative, and the blocks look so alike that pairing a parsed value with the wrong field would be easy to miss in review.

The smallest useful step is to give each out variable a name tied to its setting: parsedInitialRefreshDuration, parsedInitialRefreshPeriod, parsedSuspensionDuration and parsedInitialSuspensionDuration. Then each assignment reads as obviously correct. I could instead pull the repeated parse-or-default pattern into a helper that takes the key and a default, which would shrink the duplication more. But that changes the shape of the method and is a larger edit than this readability fix needs, so I keep the structure as it is and only rename.

Nothing about behaviour changes. The null checks, the TryParse semantics and the fallback to defaults all stay the same. The renames are local to each block, so no other code needs touching. Any existing tests around these settings should still pass as they are. If coverage is thin, a test should check that each key, when set to a valid integer, ends up in the right field, and that a missing or non-numeric value leaves the default in place.